After an auto-upgrade starts, CloudCatcher is supposed to exit so the upgrade can proceed. Under Mono, if a modal dialog is open at that moment, the application keeps running instead. The program should exit reliably even when a modal dialog is showing.

Right now, once `agent.ProcessAutoUpgrade()` has run, I post a delegate to the control's UI thread through `BeginInvoke`, because the download completion may be raised on another thread. That delegate logs "Exit cloudcatcher" and calls `Application.Exit()`. Under Mono, when a modal dialog is up, its own message loop takes the exit and the main loop never stops, so the process stays alive. My fix is for the posted delegate to first collect every form in `Application.OpenForms` whose `Modal` is true and close each one. I snapshot the list with `ToList` because closing forms changes the collection while I iterate.

I don't call `Application.Exit()` right after those closes, because the modal loops have to unwind first. Instead I start a one-shot `Timer` with a 200 ms interval. On its first tick it stops itself, logs, and then exits, so the exit comes from the main loop. A test should open a modal dialog, trigger the upgrade path, and confirm that the dialog closes and the process ends. With no modal open, the behaviour should stay the same apart from the short delay.